In the record-player interaction, triggering the non-panel action more than once starts the spinning animations again each time, while the earlier ones keep running. The record and rocker should start spinning once and then keep spinning smoothly, whatever later interactions happen.

Right now the else branch, the one that does not call m_pPanel.ShowPanel(), creates two DOTween rotations each time it runs. One is on m_image.rectTransform and the other is on m_RockerTr. Both use SetLoops(-1), so according to the comment they never end until their objects are destroyed. A second trigger therefore adds a second pair of infinite tweens on the same transforms. These fight over rotation, which probably causes jitter or a restart from the current angle, and the live tween count keeps growing.

The fix I'm choosing is a private bool, m_Playing. The branch checks it first and sets it before starting the tweens, so they are created only once. Killing the old tweens and starting new ones would also stop the stacking, but it would reset the spin for no benefit. Nothing in the code ever stops the spin, so the flag does not need resetting. I still need to check whether Init() is called again when the object is reused; if so, it probably ought to clear the flag. I'm not sure whether the code after the two tweens in this branch should also run only once, so that still needs a look. A test should trigger the branch twice and check that each transform has just one active tween.